The test comments for the vault settings manager begin with short codes such as "J20.8", "J20.9 + J20.5" or "J20.13" before the actual description. A reader can't tell what these codes refer to, and nothing in the tests explains them. They add noise and suggest a cross-reference that doesn't help anyone maintaining the tests. I want each comment to state plainly the behaviour the test checks, without the code prefix, so the comments read as ordinary descriptions. The wording of each description should stay the same and read as a normal sentence.

Each test in this class carries a one-line comment of the form "J20.n: description" above its Fact attribute. Examples are ClientAndAdminClientSettingsComeFromTheirBranches, LicencesTakenIntoUseShowLicensedMembers, SynenixIndexNeedsTheLicence, MetadataCardRulesRoundTripThroughReplication, IndexConfigurationsForIndexingAreProjected, NestedIndexOptionsAreProjectedMemberByMember and ColumnMappingsAreLimitedAndUnique. One comment combines two codes, "J20.9 + J20.5". The descriptive part after the colon already says what the test checks. The prefix tells a reader nothing they can act on, because what the J20 numbering refers to is unclear from the project itself.

My fix is to drop the prefix and the colon and keep the sentence. Because the description then starts the comment, its first word needs a capital: "the licences taken into use…" becomes "The licences…", and "of a nested options object…" becomes "Of a nested options object…". I won't reword the descriptions. They match the test names and assertions well. For example, the column mapping comment says mappings are limited to 15 and a property is mapped only once, which is what ColumnMappingsAreLimitedAndUnique is about. Changing wording would widen the change for no gain.

I considered moving the codes into a trait or attribute instead of deleting them. That would only make sense if something consumed those traits. With no clear meaning for the codes, carrying them forward in another form keeps the same confusion. Plain removal is the simpler choice.

This affects only comments, so test behaviour, names and assertions stay exactly as they are. No new test is needed. The existing suite should simply still build and pass. Other test files probably use the same prefix style, so I should search the test projects for "J20." and strip it the same way for consistency. I should also check any other comment that begins with such a code, not just the ones in this class.